The report pages no longer build or resolve paths cleanly. The business-object namespace they import has been renamed from Usadi.Valid49.BO to Talteno.Valid49.BO, so this page and its sibling report pages fail to compile until they follow the new name. They also build their virtual paths for the report templates under pReport/Rpt and the export files under Temp with backslashes. Virtual paths are expected to use forward slashes. The report viewer and exports should keep working after the rename, and report and temp files should resolve through standard virtual paths.

Today pPageReport1 imports Usadi.Valid49.BO. It builds namaRpt from Request["name"] plus SufixRpt and KotaRpt, then maps "~\\pReport\\Rpt\\" + namaRpt with MapPath. Before continuing, it checks with IsInsideFolder that both the template path and the matching Temp path stay inside their folders. If either check fails, it shows "Nama report tidak valid!". The PDF, XLS and DOC branches each map a Temp file the same backslash way before calling ExportToDisk. Backslashes are a Windows file-system habit and not the separator ASP.NET defines for virtual paths. Relying on MapPath to tolerate them is fragile, so I want every virtual path in canonical "~/…/" form.

I could build physical paths with Path.Combine on a mapped root. That would change how the IsInsideFolder inputs are formed and widen the change. Swapping the separators keeps each call a single MapPath of a virtual path. It leaves the containment checks structurally the same, including the trailing slash on the folder argument, which the comparison probably depends on. I keep the branch logic as it is. XLS still trims the last four characters of namaRpt before adding ".xls", and PDF and DOC append their extension to the full name. The using directive moves to Talteno.Valid49.BO.

The same edits belong in the sibling pages pPageReport1x, pPageReport1x0 and pPageReportCrv. In pPageReportCrv I also drop the unused ViewerObjectModel and CoreNET.Common.Lib usings. Any other file that still references the Usadi namespace needs a look, or the build stays broken. A test should pin four things. A valid report name still maps to the template under pReport/Rpt. A name that tries to leave that folder is still rejected with the same message. Each export type writes its file into Temp with the expected name and extension. The page compiles against the renamed namespace.